When the bearing configuration contains manufacturers but no bearings, the method that computes which bearings and manufacturers to unmount returns an empty result. The manufacturers in that configuration are silently dropped. The result should come back empty only when the configuration has neither bearings nor manufacturers. Otherwise the manufacturers should still be compared against the backup and carried through, so that no configured manufacturer goes missing.

Right now the method builds a fresh NhBearingReadWriteType. It returns it empty whenever bearingManufFromConfig is null or its Bearings list is null or empty, and it never looks at Manufacturers in that check. A config made up only of manufacturers therefore gets dropped before the manufacturer set is built and compared with compareTo.Manufacturers. The comment even spells this out as intended behaviour, and that is the thing I want gone. I'll change the guard so it exits early only when the config is null, or when both Bearings and Manufacturers are null or empty. I'll update the comment to match.

Once manufacturer-only configs get past the guard, Bearings can be null further down. So the HashSet of bearings has to fall back to an empty list, or the constructor throws. Manufacturers can also be null when Bearings is populated. That case was already reachable before, and it still feeds straight into a HashSet unguarded, so I should check whether it needs the same fallback. compareTo and its Manufacturers stay unchecked, and now they throw for manufacturer-only configs too, so I'll adjust that comment. Tests should cover four cases. A manufacturer-only config should yield the manufacturers missing from the backup. A config with neither list should yield an empty result. A config with Bearings null should not throw. The existing behaviour for bearings should stay the same.